The path-length command that lets me pick points and draws temporary detail lines misbehaves. The total is shown twice, followed by a stray dialog with a bare number. If I cancel the very first pick, I am asked for another point instead of the command just ending. If a segment cannot be drawn, the error leaves the drawn lines in the view instead of cleaning them up. The reported length also depends on the project's unit display settings and can fail to parse. I want one total, always in millimetres, and the temporary lines always removed.

Today the loop picks a start point if there is none, then always picks an end point. A null end point means the pick was cancelled. In that case the loop shows "路径长度为：" with the running total and breaks. After the try/catch the same message is shown again, followed by a MessageBox with detailCurveIds.Count, which looks like leftover debugging. So a normal finish gives three dialogs. If the user cancels the first pick, startPoint stays null but SelectPoint is called again for the end point. Cancelling that ends the loop. Picking a point instead hands a null start to NewLine, which presumably throws. I will only ask for the end point when a start point exists. Then a first cancel leaves endPoint null and ends the loop. I will drop the in-loop message and the count dialog, so only the final total remains.

Each segment's Transaction is started and committed by hand. If NewLine or NewDetailCurve throws, for example on points too close together, the exception jumps to the catch with that transaction still open. The cleanup afterwards starts trans1 to delete the collected detailCurveIds. With the first transaction still open, that cleanup probably fails, and the lines stay in the view. Wrapping each segment's transaction in a using block fixes this. If it was never committed, disposing it rolls it back, so the cleanup transaction can start and delete the lines drawn before the error. The same using-block approach is used for the family-loading transaction in another command.

The length is taken from AsValueString of CURVE_ELEM_LENGTH and passed to Convert.ToDouble. That ties the total to the project's display units and format. A unit suffix, a different decimal separator or a feet-inch format would break the parse or give a wrong sum. I will read AsDouble, which is in internal feet, and divide by ProjectConst.MilliMeter2Foot from MelmeTra.RvtCommon. I still need to confirm that this constant is the number of feet per millimetre, so the division gives millimetres.

To test, drive the command through a few picks and then cancel. That should give exactly one total dialog, with the sum in millimetres whatever the unit settings, and no detail lines left. Cancelling the first pick should end with a total of 0 and no second prompt. A segment that fails to draw should show the error and still leave the view free of the earlier lines.